Exported refraction messages for devices currently follow the machine's regional settings. On a system where the decimal separator is a comma, values like "-1.25" come out as "-1,25", which breaks the fixed device layouts. Export should produce identical, invariant output on every culture.

The protocol helpers for Topcon, Nidek and Moeller-Wedel build their fields with the .F extension or a bare ToString(). Those calls pick up the current thread culture. The test for objective refraction export hides this by setting CurrentCulture to InvariantCulture before it asserts the Std1Protocol output. The device field formats use a dot, so on a comma-decimal machine the sphere, cylinder, PD and radius fields would be wrong. Month names in the Topcon header's MMM date would also be localised. I'll pass CultureInfo.InvariantCulture explicitly at each numeric or date formatting call, including the Nidek ID timestamp and the Topcon VA ToString.

I prefer this to setting the thread culture once inside the protocols. That would leak into the caller. I also prefer it to changing .F globally, which probably serves UI text too. Calls that only splice in strings already formatted, such as the outer "-{0}" wrapper, can stay as they are. The test line that pins the culture should go. That way the export assertion proves the output holds whatever culture the test runner has. A test under a comma culture such as de-DE would pin that down further.